When an animation file's name is too long for the editor's file list, the list shows a shortened version. Picking that row loads nothing, or the wrong file, because the editor is handed the shortened name. Any animation with a long name therefore cannot be opened from the list, which is a real trap for anyone with descriptive file names. Picking a shortened row should open the file it stands for, using its full name.

The legacy file dialog builds two things: the full names in mFileList, and mDisplayList, the text drawn in each row, which is shortened to fit the list's width. When a file row is clicked, the dialog sets mResult = mDisplayList[i]. That is the shortened display text, not the real file name, so a long name comes back mangled and the animation editor cannot find the file. Short names happen to work only because their display text equals their real name.

The fix belongs in the dialog. The result should come from mFileList, not from the row text. To reach the right entry, the row index has to take account of the scroll position (mScrollBarY.ScrollY / mListSpacing) and skip the folder rows listed above the files (mDirectoryList.Length). I also want a click to return a result only for rows drawn in the normal white colour, so a differently coloured row no longer yields a result. Scrolling down and having folders above the files are the edge cases most likely to shift the index off by a few, so I need to check them carefully.

For the test, the animation editor harness's Open always writes test.xml. I will give it an optional name, defaulting to "test" so the existing tests are unaffected. A new test then opens a file whose name is clearly long enough to be shortened, and asserts that the preview shows one of the expected frames (Floor or Wall). That proves the full file was loaded rather than a truncated path.